When I monitor, record, stop, and then monitor and record again in the same document, the second recording loses its first samples. The number lost equals how long the first monitor ran. Every recorded sample of both inputs should end up in the document's file.

When a new input starts, the code resets the session's free conserve marks to 0 because each input's conserved samples count from 0. It leaves each data source's RecordEventScanStart alone, though. The assembly line writes the record from that scan mark on. After the first MON then REC, the mark sits past the samples that were only monitored. On the second record the new input's samples should follow the recorded length. The stale mark overshoots that by the length of the first monitoring run, so those leading samples are never written. My fix is to set each source's RecordEventScanStart to its TotalExpandedSampleCount when the new input is set up, next to the existing reset and before ReallocateDataShell. I still need to check that nothing else reads the old mark in between.

The test records a new document with a monitor phase first and stops. It checks that the source's expanded count equals TotalRecordedConservedSampleCount. Then it runs MON and REC again, waits for 1000 recorded samples, and stops. It asserts that the source's total equals the earlier count plus the new recorded count.